The end-to-end VoIP tests cover basic call setup but leave most of the call lifecycle unexercised between two direct phone lines on the loopback. Nothing checks that a callee can refuse a call as busy. Nothing checks that a caller can cancel a call while it is still ringing. DTMF (both RFC2833 and SIP INFO), in-call INFO payloads, in-call instant messages, hold and unhold, and blind and attended transfer are also untested. I want tests showing that each of these reaches the other side with the right states, status codes and content, so regressions in these paths are caught.

The test class already has helpers I can lean on. These are Compose, DirectLine (which gives a line and its local port), Connect (which returns the caller and callee calls plus their recorded state streams), States, WaitFor, Next and AssertAudioFlows. So I don't need new infrastructure. I need four new facts grouped by feature, each setting up its own composition and closing it in a finally block so sockets are released even when an assertion fails.

For refusal and cancel I want to pin protocol-level outcomes, not just local state. When Bob responds with ResponseCodes.BusyHere, Alice's Busy state change should carry 486, and Bob's own call should sit in Busy too. For cancel, Alice hangs up after she sees Ringing. Her call should end in Cancelled with 487, Bob's ringing call should also reach Cancelled, and both lines' PhoneCalls lists should end up empty. That last check matters because a leaked call object is the kind of bug that only shows up later. One line can serve both scenarios, since each dial creates its own call. Waiting for Ringing before acting is needed; otherwise the respond or cancel can race the provisional response.

For DTMF I cover both signalling modes, because they travel completely different paths: in-band RTP events versus SIP INFO. With RFC2833 the event only completes on stop, so I assert StopDTMFSignal returns a positive value before reading the key. With SIPINFO a start alone should deliver it. In the same call I send an application/x-note INFO and check that subtype and content arrive intact and that the sender gets a 200. Then I send an instant message from the callee back to the caller, so both directions of in-dialog requests are used, and check its content and the 200 response.

Hold is interesting because state and media direction both change. After the caller holds, I expect LocalHeld on the caller and RemoteHeld on the callee. Directions should be SendOnly and RecvOnly respectively, and audio should still flow from the holder to the held side, which AssertAudioFlows checks with a 440 Hz tone. After unhold, both sides return to InCall, the callee goes back to SendRecv, and audio should now flow the other way at 1000 Hz. I use a different frequency so a stale tone from before can't satisfy the check. Hanging up from the callee side also covers termination initiated by the callee.

Transfer needs three lines. In the blind case, Alice transfers Bob to Carol. Carol answers, and both legs of the original call must complete. The transfer state stream should include Accepted and end with Completed, which reflects the NOTIFY sequence. In the attended case, Alice holds separate calls to Bob and Carol and joins them. Both of Alice's legs and Bob's original leg should complete. Bob and Carol should each be left with exactly one InCall call, and audio should pass between them. The Assert.Single checks also guard against the replaced call lingering.

Edge cases are mostly about timing, so everything waits on recorded state streams or blocking collections instead of reading the current state, except where the state has already been awaited. I subscribe handlers before triggering the action, so early events aren't missed. No production code needs to change for these tests.